Building names, service badges, requirement notes and unlock hints show enum-style identifiers without word breaks, so the player sees run-together names. Every building-facing label across the UI should instead show readable names with spaces between words. This matters because the text is player-facing.

Right now, every place that turns a building enum into display text does it by calling GF.instance.RemoveSpaces on the name's ToString(). In ServicesBuildingCtrl that covers the title in the populated state and s0 in the info text. The enum names have no spaces to begin with, so stripping spaces does nothing and the raw identifier reaches the screen. What the player needs is the opposite transformation, which GF.instance.AddSpaces is meant to provide. I'd rather switch the call sites than change what RemoveSpaces does, because its name would then say the opposite of what it does. I'm probably going to want to check AddSpaces on names with digits or consecutive capitals too.

Since the same mistake was copied around, I apply the swap everywhere it shows up, not just here. That covers Residency, Industry, the landmark title and stadium controllers, TitleAreaCtrl, LandmarkGameItemCtrl and NotBuiltAreaCtrl, plus the remaining callers. A test should check that a multi-word building title renders with its word breaks.